The main interface code no longer builds against the reworked core types. The contact-list tab colour lookup resolves `Utils` to the wrong class, and the protocol-status update uses a status name that no longer exists. It should compile again and behave as before.

In `CreateCLScreen`, the contacts tab colour comes from `Utils.ColorFromString`, reading `interface_tab_contacts_page_unselectedcolor` with a default of "200,200,200". Core types now live under `mChat.Core`, and other namespaces are in scope, so the bare `Utils` probably becomes ambiguous or binds to a different class. I will write `mChat.Core.Utils` out in full. Adding another using directive could make the clash worse. An alias would work too, but one explicit name at one call site is clearer. I still need to check whether other bare `Utils` uses in this file hit the same problem.

In the protocol status handler, the matching `pc.status` gets `Connected` or `NotConnected` depending on `temp`. The `ProtocolStatus` enum probably now calls the second state `Disconnected`, so I will use that name and leave the condition unchanged. The meaning should stay the same. A test should check that the tab colour parses to 200,200,200 when the setting is missing, and that a disconnect sets the status to `Disconnected`.